The weapon tests build their whole game scene by hand: their own audio manager, HUD, equipment, bag, inventory, and a player with camera, weapon holder and thrower. The start of the game already has a shared setup for these persistent objects, so the weapon tests keep a second copy that can quietly drift from what the player actually meets. I want the weapon scene built on top of the start's persistent objects, with only the weapon-specific parts added by the level. That way the weapon tests cover the real scene and don't need their own upkeep.

Right now MakeGame creates a fresh world, writes the item database file and adds the ItemDatabase, skills, weapon prefabs and the weapon selector. It then builds everything else itself. That covers an AudioManager, a UIManager with its weapon skin, ammo count and message fields, and an Equpment with a body holder and the three hand frames. It also covers a DropBag, an Inventory keyed as "Player inventory", and a Player GameObject carrying the FP controller, input, damage handler, a camera at eye height, a weapons child with PlayerWeapon and a thrower child. Most of that is the persistent set the game start already makes, and Program.Persistent already returns a Player from that set. The duplication is the problem. Any field the real start sets that this copy forgets, or sets differently, makes the weapon tests pass against a scene nobody plays.

So I call Program.Persistent() where the hand-built objects used to be, keep the returned Player, and then add only what the level brings for weapons. I infer that Persistent makes the audio manager, UI manager, equipment, bag, inventory, the player with FPCamera and PlayerWeapon, and a Thrower with an Animator. I infer this because the new code relies on UIManager.Instance, Equpment.Instance, FindObjectOfType for FPCamera and Thrower, and GetComponent<Animator> on the thrower. That still needs a look to be sure. The separate AudioManager goes away for the same reason, and so do the explicit weightHandler and energyHandler assignments.

The tricky part is the hand slots. Equpment apparently gathers its frames when it wakes, into the private bodyFrame list. Since Persistent has already woken it, frames parented under bodyHolder afterwards would be ignored. I create each RightHand, LeftHand and FastWeapon frame with an Image and an EqupmentFrame, set its wearType, and parent it under the existing bodyHolder. Then I add it to bodyFrame by reflection. I could rebuild the equipment or toggle it inactive and active to re-run its waking, but that would run its setup twice and stray from the real scene. Appending to the list is closer to a level adding slots.

The HUD's weapon fields (weaponSkin, ammoCount, message) are set onto UIManager.Instance rather than a new UIManager. The player gets what the level adds for combat: a HitMaker hitting all layers, a TargetScript on team 1 and the DamageSensorDataProvider. The camera found through FPCamera is moved to local height 1.6. Then the player's weaponHolder and the thrower are reparented under it, so shots and throws still start at eye height as before. The thrower's Animator is told to play Idle as it was. The throw button stays as it is, made fresh here.

Ordering matters. The selector is still activated after the persistent objects exist, as before when it followed the inventory. Host.Frames(5) still runs last, so wiring done after Persistent has settled before the tests start. One risk is that Persistent makes its own player's camera or thrower elsewhere in the hierarchy. FindObjectOfType would then pick whichever exists, so I should confirm there is exactly one of each.

For checking, the existing weapon tests are the pin. The inventory must still load the pistol and its 30 rounds from the database. Equipping into the hand slots must work, which proves the appended frames are seen. The HUD ammo count must update, and throws and shots must originate from the camera. If a test fails only because a persistent object differs from the old hand-built one, that difference is the point of the change and worth reading closely.